The sales order transfer report no longer builds because the shared enums it uses, for column alignment, page size and data source, now have new, uniform member names. The report still refers to the old ones. It should build again and behave as a report is expected to: the same columns with the same alignments and print options, paged with the reporting page size, and reading client data. The page count and the page contents must stay consistent with each other. The other report classes that use these enums need the same treatment.

The report class builds its header with clsRptHeader, using gAddItem and goAddItem. Document number, date, division, status and the export-only text columns are aligned left. The amount columns (Bruttobetrag, Nettobetrag, Mwst., Belegsumme) are aligned right, and Wkz is aligned left. The data method and the page-count method each ask Settings.glGetPageSize for a page size using wfEnumPageSize.wfSetPageSizeStdvars. They then query through DataMethods.grsGetDBRecordsetPage and DataMethods.glGetDBCount with wfEnumDataSources.wfPublicData. The page count is (lRecords - 1) / lPageSize + 1 when there are records.

The problem is naming, not logic. Across the reports the same concepts are spelled in many ways. Alignments appear as wfAlignLeft in one place and AlignLeft in another. Page sizes appear as wfSetPageSizeStdvars and wfPgPrint. Data sources appear as wfPublicData, wfUseARDBAlways and RecordSource_MasterDB, and the group header info string is RptInfoType_GroupHeader. The enums now follow one scheme: wfEnumAlignsLeft and wfEnumAlignsRight, wfPageSizeReporting, wfDataSourceClient and wfDataSourceMaster, and wfRptInfoGroupHeader. Every call site that still uses an old name fails to compile.

I could keep aliases for the old names in the enum definitions so that nothing breaks. That would keep the mixed vocabulary alive and let new code keep picking whichever spelling it finds first. The other report classes are being moved to the new names anyway, so I update the call sites directly. I change only the enum member names. The widths, captions, "*" fill column, empty format strings, print-option casts, field lists, tables, clause and the "po.OrderNumber" sort all stay as they are.

The part that needs care is the mapping itself, because it is a change of meaning and not just of spelling. Left and right alignment map one to one. For the page size, "Stdvars" becomes the reporting page size. For the data source, "public data" becomes the client data source. I still need to check the enum definitions to confirm that the new members carry the values, or at least the intent, that this report relied on. Otherwise rows could come from a different database, or a page could hold a different number of rows, without any compile error to warn about it. The group header report elsewhere maps its master-database source to wfDataSourceMaster, which suggests the client and master distinction is deliberate.

The data method and the page-count method must change together. If they used different page sizes or different data sources, the count from glGetDBCount would not match what grsGetDBRecordsetPage actually returns. The viewer would then show empty or missing pages. I therefore use wfPageSizeReporting and wfDataSourceClient in both places. The Accounting report follows the same pattern and notes that its body and page count must use the same size. The file refers to PublicEnums without a namespace qualifier, so I also need to check that it resolves to the report interface enums rather than the Sys ones. One Accounting file adds an alias for exactly this reason.

A test should build the header and assert the column count, order, widths, alignments and print options, so that Left and Right are not swapped. It should also check, with a known number of records, that glGetRptPageCount agrees with the number of pages grsGetDBRecordsetPage can fill. That covers zero records, an exact multiple of the page size, and one record over it. Finally it should confirm that the query runs against the client data source.